The fire design check for the AS/NZS slab still calls the plastic-method controller with a generic "fire" load combination. The design should use the fire combination defined for this code instead, so that Fire.Ma reflects the correct load case for AS/NZS.

At present the fire check calls ANZSController.runPIMethod with en_load_combination.fire. It passes slab_res3 and reuses ys_arr for all three list outputs and Mp1 for the scalars. It then takes Fire.Ma as the largest entry of slab_res3.M_des. The generic fire member appears to be going away in favour of code-specific fire combinations, and the Eurocode path is moving to EC_lc3. For this module the matching member is ECB_Fire, so I switch the argument to that and leave the rest of the call alone.

I still need to confirm that runPIMethod treats ECB_Fire the same way it treated fire when it picks load factors. If the enum branch differs, M_des changes. I also need to check for other references to en_load_combination.fire across the project. A test should pin down Fire.Ma for a known slab, so that any change in the combination factors shows up there.